On first launch, a device with weak hardware is switched to low quality by the hardware check, but it still runs at 60 fps for that session. Only the next launch gives 30 fps. Low-spec devices should get the low-quality frame rate on the very first run, because that is where they struggle most.

QualityAdjustment sets Application.targetFrameRate from Options.lowQuality before anything else runs. When the option is unset, the nullable converts to false, so the frame rate becomes 60. The hardware check runs after that. If sram is under 1000 or vram is under 256, it calls SetLowQuality(true), which saves the choice. Nothing sets the frame rate again afterwards, so the rate stays at 60 until the next launch. The cause is ordering: the frame rate is decided before the check that can change the setting.

The smallest fix is to set targetFrameRate to 30 inside the low-quality branch. I could move the frame-rate assignment to after the check, but the early assignment also covers the path where the player has already chosen a setting, so leaving it in place is less risky. I also need to look at whether SetLowQuality sets the frame rate itself. If it does, that would be the cleaner single place to do it, and I should check its other callers. I'll update the comment so it no longer says the first run always uses 60 fps. A test should give a first run with low sram or vram and confirm 30 fps. It should also confirm that a first run on capable hardware still gets 60.